The Your Business project work needs to talk about the office-use price state as a percentage discount. Today the enum only offers that state under the generic name Discount. Callers want a clearer name for the same state. It must keep the same stored value, so saved quotes and the round trip with FlowTool.PriceMode do not change. The conversion helpers also need to keep compiling as more code joins this part of the app, with FlowTool.PriceMode still resolving to the library's price mode type.

OfficeUseStates currently holds None, FixedDiscount, Discount and FinalFigure, in that order. Two static helpers map it by name to and from FlowTool.PriceMode. Any value not listed falls back to None. The new Your Business code wants to say "percentage discount". Adding a fifth distinct member would break the one-to-one mirroring the summary promises, and the forward mapping would need an extra case with no PriceMode counterpart. So I'm making the new name an alias, DiscountPercentage = Discount. It shares Discount's underlying value, which leaves the existing numbering untouched. Anything stored as an integer reads back the same, and because the switches match on values, DiscountPercentage already maps to PriceMode.Discount.

Two edge cases follow from the alias. First, I must not add a separate case for DiscountPercentage in OfficeUseStateToPriceMode. It would be a duplicate case label and would not compile. Second, PriceModeToOfficeUseState returns the value Discount, which is equal to DiscountPercentage. But ToString on an aliased value is not guaranteed to pick either name. Any code that persists or compares the state by its name instead of its value still needs a look.

The other part is the type references. Unqualified FlowTool.PriceMode depends on how FlowTool resolves from this namespace. With the new mode code and changed usings elsewhere, that resolution is probably no longer clean. I'm fully qualifying every use as Lib.Common.FlowTool.PriceMode in the signatures, case labels and returns. Adding a using alias would also work, but it would shift the ambiguity to every file that hits the same name. A test should round-trip every OfficeUseStates value through both helpers. It should check that DiscountPercentage maps to PriceMode.Discount and equals Discount. It should also check that an out-of-range PriceMode value comes back as None.